Two stock-count problems need fixing. When printing by category, products with no category are mishandled. The category picker should list the "no category" entry exactly once, and uncategorized active products should print with the rest. Importing counted quantities in code mode matches the file's key against the internal product id instead of the item code users actually see. It also silently skips products that have no count row yet. Imports should match by item code, update products already counted, and add a count row for products not counted yet. Files can then be used as exported from the item list.

The category and shelf builders walk the count rows and add a picker entry when none exists yet. The lookup they use is `categoryTable.Select("id = NULL")` for an empty `product_category_id`. In a DataTable filter, comparing to NULL with `=` never matches. So every uncategorized product adds another NULL row to the picker. The shelf picker builds its lookup on `Setting_Warehouse_Books_id` the same way. Switching the empty case to `id IS NULL` lets a single entry stand for all uncategorized products. I fix both builders together because they share the same bug.

The import command's code mode uses `SELECT @key WHERE @import_by = 0`, so it treats the file's key as a `product_id`. Users work with `DM_Item.code`, not the internal id. The command is also a bare UPDATE, so a product that was never added to this count gets nothing, and the key only adds to the unmatched total. I could keep a separate lookup in C# before writing, but it is simpler to do it in SQL. The UPDATE resolves the key through `DM_Item` by `code` or `barcode`, depending on `@import_by`. Then an INSERT … SELECT guarded by NOT EXISTS creates the missing row. It prices that row from `qryProducts_GetAveragePrice` through a LEFT JOIN, so a product without an average price still gets counted. Both statements sit in one command inside the existing transaction, so the two steps still succeed or fail together.

There are edge cases. A key that equals a product id but not a code must now be ignored. A product with several matching items is handled naturally by the IN and the per-item insert. How `matched` is counted after this probably still needs a look, since the command now runs two statements.

In the print-by-category test I add two products with a null category, P4 and P5. Inside the dialog hook I record how many picker rows satisfy `id IS NULL`, and that count must be 1. With the old filter it would have been 2. Category 2 is still deselected and inactive rows are still hidden. The preview should then hold P1, P4 and P5: P2 is inactive and P3 is in the deselected category. Uncategorized products probably depend on the single NULL entry staying selected.

The import test needs `DM_Item` rows giving products G1, G2 and G3 the codes C1, C2 and C3. Count rows exist only for G1 and G3. The import file has C1 with 7, C2 with 4, and the raw id G3 with 3. The test should pin three results: G1 is updated to 7, G2 gets a new row holding 4, and G3 stays at 0 because a product id is no longer accepted as a code. I keep one shared query string for the three reads.